When a user taps Renew on a motor policy's details, the app opens the summary for the new renewal quote, but the buttons are wrong for it. The renewal quote should be shown as unpaid with a Proceed to Pay option, not as awaiting approval, so the user can actually pay and renew.

In the view model's renew path, the code fetches the policy details for the new quote with FetchPolicyDetails(pPoluid, "Q"), reloads through OnLoadAsync, and then pushes a MotorSummaryPage. It never reruns OnLoadBtnVisibilityAsync for the renewed quote, so the button flags are probably still the ones worked out for the issued policy. That would explain why the summary offers no way to pay. The fix is to call OnLoadBtnVisibilityAsync(this.pPoluid) after OnLoadAsync and before pushing the page, blocking with Task.Run(...).Wait() the same way the two calls before it do. Reusing the existing visibility routine is better than setting individual flags by hand in this branch, because that routine is the single place that maps quote state to buttons.

I want a test that pins the whole flow. It saves a motor quote and issues a policy dated about a year back. It signs in, goes to My Policies, taps View Details, then Renew. It then asserts that the screen is MotorSummaryPage, that the page shows "Renewal quote, unpaid" and "[ Proceed to Pay ]", and that "Approval pending" does not appear.